Two local variable names in the property loader code mislead readers. The file-globals variable carries a stray "p" prefix, as though it were a pointer, though in C# it is simply a PropertyObject reference. The boolean in the lookup-resolution method says the lookup string "starts with an alias", yet it is true when the string contains no angle-bracketed alias, which is the opposite of what the name implies. Rename both so that each name matches what the value actually means. Behavior must not change.

In the group constructor, a local named pfileGlobals holds the result of ExecutionHierarchyHelper.GetFileGlobals for the sequence file path. When that returns null, it falls back to SequenceFile.FileGlobalsDefaultValues and is then passed to the CLoaderObjects for Category.FileGlobals. The "p" prefix suggests a pointer, but it is just a PropertyObject reference, so I'll call it fileGlobals. It is used only inside that constructor, so the rename stays local.

The second name matters more because it reads backwards. In the lookup method, lookupStringStartWithAlias starts as true and becomes false only when lookupOrAlias contains both "<" and ">". The `!` branch then casts mSequenceFileLoader.AliasNames to CAliasNames and expands the alias through GetExpandedPropertyLookup. So the flag is true exactly when there is no bracketed alias, and a reader of `!lookupStringStartWithAlias` would think the alias branch handles the no-alias case. Renaming it lookupStringWithoutAlias makes the existing logic read correctly. I could invert the flag and call it something like containsAlias, but that would mean touching the initial value, the assignment and the condition. It also risks a behavior slip in a change meant to be purely cosmetic, so I keep the polarity and only change the name. The check still looks for "<" and ">" anywhere in the string, not at the start, so even the old "StartWith" wording was off. I'm not changing that detection.

Both variables are method locals, so nothing else should need updating, though I'll grep to confirm neither name shows up anywhere else in the project. No new test is needed. Existing coverage of alias expansion and of the file-globals fallback should keep passing, since the compiled behavior is unchanged.